The world mode that other code reads from the terrain loader is stored as a separate static copy. That copy is set only once, when the loader wakes. If another world is created or loaded later, for example a creative world, the copy stays stale. Creative-only content such as recipes then fails to appear. The reported mode should always match the world that is loaded now.

Right now `TerrainLoader.Mode` is a static auto-property with a private setter. `Awake` first sets it to `WorldMode.Normal`, then overwrites it with `world.persistence.Mode` after the default world loads. Nothing updates it after that. If a `WorldManager` creates or loads a world with a different mode later, as the new creative-recipe test does, `Mode` still holds the old value. If `Awake` never ran, it holds the type's default. I could add more assignments wherever the world changes, but that just keeps two copies in sync. It is cleaner to make `Mode` a getter that reads through `instance.world.persistence.Mode`. It falls back to `Normal` when there is no instance or no world, which covers tests that never wake the loader and the catch path when loading fails.

Both assignments in `Awake` then go away. Callers of `Mode` probably need no change, but anything that assigns it will no longer compile, so that needs a look. A test should check that a creative world yields creative-only recipes and a normal one does not.